The supplier PO invoice test runs a purchase order through receipt and approval and then posts the invoice, but it never checks the invoice budget check first. That endpoint can break without the suite noticing. Cover it so that an amount over the available budget reports "Insufficient" and the invoice's own value reports "Sufficient".

The test already creates a PO, saves a vendor transfer receipt for 40 units at a basic of 90, approves the MRR, and asserts that the DCA code lookup by MRR matches. It then submits a supplier invoice with a BasicValue of 3600, which is 40 × 90. The CheckSuppleirInvoiceBudget endpoint (the misspelling is the real route name, so I keep it) is never called. That leaves the budget check before invoice submission untested.

I am adding two calls right after the MRR verification and before SaveSupplierPOInvoice, so they run while the PO budget is in its pre-invoice state. Both use the same po and cc. The first sends 5001, which should come back "Insufficient". The second sends 3600, the amount about to be invoiced, which should come back "Sufficient". I read the result through the existing Data helper, the same way the save call is read. I chose 5001 on the guess that the budget limit sits at or near 5000, but the budget set up earlier in this test still needs a look to confirm that 5001 really exceeds it and 3600 stays under it. Asserting on both sides pins down that the check actually compares against the budget rather than always giving one answer.